The case attachments test proves only that uploaded pictures and files show up in the right lists with their uploader. Nothing checks that a link added through the Attachments dialog on a case's toolbar appears in the dialog's grid with the day it was added and who added it. A regression in how links are listed could go unnoticed. That coverage is wanted here, and likewise for investigations.

Today Attachments_ListImagesApartFromFiles_EachWithItsUploader uploads a png and a txt to a case through the attachments service. It reloads with LoadAllDocumentsAsync and asserts that Images and Documents each hold the right single item with CreatedBy "Admin User". Links never come up, and neither does the dialog a user actually opens. So the date and creator columns for a pasted link are unchecked. I want to extend this same test rather than add a new one, because the case is already seeded and signed in. The doc comment will say it now covers the link too.

I'll render CaseActions for the case and click "Attachments", the way the toolbar is really used. Then I fill the "Display name" and "Paste link" inputs, submit the dialog form, and wait for a grid row holding the name, "Admin User" and today's date formatted with FormatConstants.DateFormat. The investigation test gets the same treatment through its modal, so this file may need the constants namespace imported as well; I still need to check that. Two edge cases matter. Submit must run inside the dialogs' InvokeAsync. Because the date comes from UtcNow, a run right at midnight could flake, which I accept. WaitForAssertion with Wait covers the asynchronous refresh of the grid.